Shop entries carry a row id that is never used to identify or price the item, since the item id already does that. Drop it from the shop entry data so that shop entries hold only item, quantity and price. This keeps the loaded data lean and avoids confusion about which id counts.

Right now the loader walks each line of the shop's .dat data and builds a ShopUnit from four parsed columns: the row id, itemid, num and price. All of them are read through the LevelBaseDataType index enum. ShopUnit stores the row id next to itemid, but the item is really identified by itemid. Keeping a separate id invites callers to key off the wrong field. I'll remove the id field and the matching constructor parameter, and stop parsing that column. That is cleaner than leaving a dead field that gets filled but never read.

Every other caller that builds a ShopUnit or reads .id probably breaks at compile time. I need to search the project and switch those uses to itemid. The data files and the LevelBaseDataType enum still have the id column, and I'm leaving them alone. A test should load a sample shop file and check that itemid, num and price come through correctly for each row.